The driver update controller has small methods padded with one-use temporaries: a local holding the selected driver's URL, a locally named ProcessStartInfo, and locals copying WebTimeout and DriverInfoUrl. They add noise without meaning. Tidy these spots so the code reads more directly, and keep what it does exactly the same.

Three spots in the controller use one-shot locals. The handler for the selected driver copies _selectedDriver.Url into url and passes it to InvokeUrl. The browser-launch code builds a ProcessStartInfo named a and hands it to Process.Start inside a try whose catch logs through IoLog.Error. The parameterless LoadDriverDownloadData copies WebTimeout and DriverInfoUrl into timeout and url, then calls the overload that takes both. None of these locals is read again or adds meaning, so I inline each expression at its only use. In the browser code the try/catch and the error message stay as they are. I keep the statements simple rather than folding the methods together, because that would change structure for little gain.

Order of evaluation holds. WebTimeout is still read before DriverInfoUrl, and the ProcessStartInfo is still built inside the try, so an exception from it is still caught and logged. No test should change. The existing tests for opening the driver page and for loading the download data should still pass unchanged.